The tracking service client lives in the desktop client's namespace, PriraVik.Desktop.Client.WebServicesTracking. Tracking logic is moving into the PriraVik.Transaction.WebServices.Tracking area, so the proxy should move with it. The client also still exposes the old signature proof-of-delivery operations, both retrieving the letter and sending the fax. The carrier's current tracking contract drops those and offers a tracking-documents retrieval operation in their place. The client should match that contract, so callers can fetch tracking documents and the proxy no longer advertises operations the service has retired.

Today TrackPortTypeClient sits in PriraVik.Desktop.Client.WebServicesTracking and extends ClientBase<TrackPortType>. For each operation it follows the usual pattern. An explicit TrackPortType member takes the wrapped message type and forwards it to base.Channel. A public convenience method then builds that wrapper, sets the inner request, calls through the interface cast, and unwraps the reply. Besides track, it has this pair for retrieveSignatureProofOfDeliveryLetter and for sendSignatureProofOfDeliveryFax. Other operations follow track in the same class, and I leave those alone.

I need two things. The first is relocation. The tracking web service code now belongs under PriraVik.Transaction.WebServices.Tracking, so the proxy's namespace becomes PriraVik.Transaction.WebServices.Tracking.WebServicesTracking. That mirrors the registration and package-movement proxies, which move under PriraVik.Transaction.WebServices.Subscription.

The second is the contract. The service no longer defines the two signature proof-of-delivery operations, so I drop both their explicit interface members and their public wrappers. In the fax pair's place I add getTrackingDocuments. The explicit member takes getTrackingDocumentsRequest1, a wrapper whose "1" suffix keeps it distinct from the inner GetTrackingDocumentsRequest type. The public method takes a GetTrackingDocumentsRequest and returns the GetTrackingDocumentsReply from getTrackingDocumentsResponse. I keep exactly the same wrapper-and-unwrap shape as the other operations rather than handing raw message types to callers, so the class stays consistent.

Changing only this class is not enough. The TrackPortType interface and the message and data types must also lose the signature operations and gain the tracking-documents ones. They must live in the new namespace too, or this class won't compile. The service configuration's contract name probably refers to the namespace-qualified interface, so it needs checking. Any caller of retrieveSignatureProofOfDeliveryLetter or sendSignatureProofOfDeliveryFax will break and needs a look. The tracking module that consumes this proxy already adds aliases such as Location and a Tracking.Common using. That suggests type-name clashes between the proxy and business objects need aliasing after the move. The compiler should surface any more of these.

For testing, I want a check that getTrackingDocuments wraps its argument into getTrackingDocumentsRequest1.GetTrackingDocumentsRequest. It should also return the GetTrackingDocumentsReply from the channel's response unchanged, which a fake TrackPortType channel can confirm. I also want the build itself to show that no code still refers to the old namespace or the removed signature proof-of-delivery methods. Track should keep behaving as before, since its members are untouched.